Update handlers across the client refer to the object-change kinds by many different names for the same thing, such as oUpdated, Modify, Edit, objChange and eModification. The query builder uses its own o-prefixed names. The wanted outcome is for it to use the single shared naming (create, update, delete, super-update), so every form reads and compares actions the same way.

In Form_QueryBuilder, saving a query cascades ObjectAction.oUpdated. The update handler drops oSuperUpdated notifications unless the ID is a version. It passes oCreated straight to QueryResults.ScreenedUpdateHandler with Nothing, because new objects can't be checked against current results. Other forms spell the same ideas differently. The CQL form even uses Capture, Purge and Stub for what are really update, super-update and create. The enum is being collapsed to Create, Update, Delete and SuperUpdate, so these references must move to those names or the build breaks.

I am renaming only. The logic stays the same: a save still counts as an update, super updates are still ignored for non-versions, and creations still go through the screened path. I keep the mapping one-to-one rather than merging super updates into plain updates, since this handler treats them differently. I still need to search the rest of the project for leftover old names. A test should check that saving a query raises Update and that a SuperUpdate for a non-version ID leaves the results alone.